In the customer form (frmCliente), deleting a contact from the contacts grid with Supr behaves wrongly when the row being deleted is the last one and is also the current row. After adding two contacts and pressing Supr on the second, the form should be left with exactly one contact, and saving should keep the first one with its type and value. This case needs a test so it stays fixed, using contact kinds that a fresh installation already has.

In frmCliente, MostrarContactos sets dgContactos.DataSource to Nothing and then binds it to _contactos again. The grid keeps the same BindingContext across that rebind. So when the current row is the last one and it gets removed, the currency manager for the list probably still holds the old position, which now points past the end. The grid then ends up out of step with the list. That could make the wrong row go away, leave a phantom row, or save the wrong contact.

I could clamp or reset the position after each removal wherever rows are deleted. Instead I will give the grid a new BindingContext inside MostrarContactos, right before it is bound again. That way every rebind starts from a clean position, and each caller that changes _contactos does not have to remember to fix it. The cost is small, since the grid is the only control on that context. Whether other grids that rebind this way have the same problem still needs a look.

The test adds two contacts through MenuInsertarSuprimir, using the first two attributes from ObtenerAtributos. Those are kinds a new installation has, in line with BancoTests now picking a seeded account type instead of creating one. It then presses Supr with the last row current and asserts the grid has one row. After saving, it checks that the single stored ClienteContacto has the first medium's Id and "VALOR 0". That pins both what the grid shows and what gets persisted.